Date fields in the connection data are converted to and from their XML strings in inconsistent ways. The modified date relies on generic extension helpers, while the expiration date uses its own expiration-specific converters. All date properties should share a single, consistent parse-and-format behaviour, so stored dates round-trip the same way everywhere.

Right now ModifiedDateTime reads its value by calling a ToDateTime extension on ModifiedDateTimeString and writes it through a ToStringXml extension on a nullable cast. ExpirationDateTime in the other class goes through Connection.FromExpirationDateTimeString and ToExpirationDateTimeString instead. The string getter wraps the backing field with FunctionWrapperRetVal(""), and it is unclear why that indirection is there. Because the helpers differ, the two properties can disagree about format or about how bad input is handled. I want one pair of static helpers on Connection, GetDate and ToXmlString, and I will point both properties at them. The string getter can simply coalesce null to "".

The getter has to keep its current contract: an empty or unparsable string still reads back as DateTime.MinValue through GetValueOrDefault, and the existing comment says exactly that. GetDate therefore has to return null rather than throw. ToXmlString must accept a nullable DateTime, because ExpirationDateTime passes null. Other callers of the old helpers probably exist and will need to move over or be removed, so I still have to check for them. Tests should cover an exact round-trip of a value through the string form, an empty string giving MinValue, garbage giving MinValue, and a null expiration date.